Several of the search helpers get stuck when a fetch keeps failing. Their retry loops spin with no limit and ignore the background worker's cancellation, so pressing Stop does nothing while the network or the site is down. Some of them also hammer the site with instant retries.

Separately, three of the desktop searches put the keyword or title into the URL without encoding it. Words with spaces, "&" or non-ASCII characters then give wrong or broken queries.

Each retry loop should stop once its worker is cancelled, the slower lookups should pause between failed attempts, and every search term should be URL-encoded.

Every search helper here fetches the page with the same pattern: start with an empty html string and loop while it is still empty, swallowing any exception from the fetch. The mobile search near the top is one example. GetTitle_ForLB is another, along with its fallback that takes pTitle, the mobile title check tied to bgWW_CheckTitle1, and the vsearch lookup tied to bgWW. None of these loops looks at a worker. If the site keeps failing or returning nothing, the thread retries forever and cancellation cannot reach it. The comment in the first loop admits this: its cancellation check only runs after a fetch has returned text.

The second problem is encoding. The mobile searches already pass the term through HttpUtility.UrlEncode. GetTitle_ForLB, the pTitle fallback and the vsearch lookup concatenate the raw text. The comment in GetTitle_ForLB even notes that the URL it hands to the fallback is encoded while its own request is not. A space, "&" or "#" in a word would cut or change the query, so I am encoding all three to match the mobile ones.

For the loops, I add the relevant worker's CancellationPending to each loop condition. bg in the first loop is used without a null check there. The others are guarded with a null check, because these helpers may be called without that worker set. Another option would be a fixed retry cap. I prefer tying the loops to cancellation. A cap would quietly give up and return partial results during a short outage, while the user can already express "stop" through the worker. In the three standalone lookups I also sleep 10 seconds after a failed attempt. The sleep runs only while html is still empty and the worker is not cancelled, so a successful fetch never waits and a cancel seen right after a failure skips the wait. I leave the pacing of the two paging loops as it is and only make them stop on cancel.

Leaving the loop on cancel means html is still empty afterwards. In GetTitle_ForLB I break out of the per-word work right after the loop, so the totalCount parsing never runs on an empty page. The other helpers fall through to their regex parsing with an empty string. Those matches should simply fail inside the existing try blocks. I still need to check what each helper then returns to its caller and that the callers handle it. The comments about retry behaviour and encoding, including the summary of GetTitle_ForLB, need updating to match.

There is one edge case. A cancel requested while a thread is sleeping is only noticed when the sleep ends, so stopping can take up to 10 seconds in those three lookups. I accept that rather than restructuring the waits. A cancel that arrives during the fetch call itself is also only seen once that call returns or throws.

Tests should pin down four things. First, with a fetch that always throws or returns empty, cancelling the worker makes each helper return instead of hanging. Second, with a null worker, the loops still retry until they get text. Third, no sleep happens after a successful first fetch. Fourth, a term containing spaces, "&" and Chinese characters reaches the request URL in encoded form for the three desktop searches.